Two game-event behaviours misbehave. A shockwave never hits a ship that has stopped, for example after the sun has set and the game is over. The player's movement that frame has zero length, the intersection maths divides by zero, and the hit test never passes, so the hit-player event (such as a camera rumble) never fires. Separately, a repeating event group with no children loops forever inside one frame and hangs the game. Both should work, and tests should guard them.

GE_Shockwave tests each frame whether the player's path, from lastPlayerPos to the current position, crosses the expanding sphere by calling DoesLineSegmentIntersectSphere. That function divides the projection by LSE.sqrMagnitude. When the ship stands still, that value is zero, u becomes NaN, and the test never passes, so a stationary ship is never hit. The fix is to treat a zero-length segment as its start point by using u = 0 when the squared length is not positive. This is better than special-casing "player didn't move" at the caller, because the clamping logic then handles it naturally. I also guard the places that read mPlayer.transform against a missing player, and I make FindObjectFromLink set the player result only when mPlayer exists.

In GameEventGroup.Execute, a null child or an empty events list yields nothing. With bRepeat set, the outer loop then spins inside a single frame and never returns. Every pass needs to cost at least one frame. So a null child yields null the same way a child that fails its requirements does, and an empty list yields once per pass.

For tests, one runs the game until the state reaches GS_GameOver, waits, places an event source 100 units away, and fires a shockwave with endRadius 1000 and hitPlayerEventID "Rumble". It asserts the ship has not moved and that CameraShake.isShaking turns true. The other executes an empty repeating group on a Task with a 5000 ms wait, so a group that never yields makes the test fail rather than hang the run. That test needs System.Threading.Tasks.